The private backing fields in CategoriaUnidad carry opaque names: bvb, bvc, bvd, bve, bvf and bvg. Nothing in those names says which property each one backs, so anyone reading or debugging the entity has to trace every getter and setter to know what a field holds. The same problem exists in neighbouring entities in the Compras.Domain.Entities namespace. The backing fields should have names that match the properties they serve, so the class reads at a glance. Behaviour, public properties, attributes and validation messages must stay exactly as they are.

CategoriaUnidad is a plain entity deriving from ItemApplication. Each public property (Categoria, UnidadBase, UnidadVista, ValorDeUso, Estandar and Detalles) is a hand-written get/set over a private field, and those fields are named bvb through bvg. The properties hold the MaxLength, NotMapped and Browsable attributes, and the fields carry none, so the field names have no effect on mapping or validation. The code works. The trouble is that the names tell a reader nothing, and the BindingList field for Detalles is especially easy to confuse with the scalar ones. Factor is already an auto-property and needs no attention.

I'll rename each field to an underscore-prefixed camelCase form of its property, such as _categoria, _unidadBase, _valorDeUso and _detalles. The sibling entities already use that convention for their readable fields, for example _precio and _cantidadOrdenada, and the matching cleanups in DetalleDetalleComparativo, MovimientoBitacora, DocumentoIntercambio and the almacén-related entity use the same pattern. I could turn these into auto-properties instead. But Detalles has a documented setter body and its own remarks about staying null, and keeping explicit fields makes this a pure rename with nothing happening to the accessors. So I'll leave the property shapes alone.

The fields are private, so nothing outside the class can refer to them. I still need to check the rest of this file, including GetUnidades, BuildEquivalencias and any constructor, for direct uses of the old names so every one gets renamed consistently, and I should probably search the project for reflection or string-based access to bv-style names. There are no new edge cases to handle. Detalles still starts as null until a list is assigned. For tests, a build plus the existing ones should be enough. A quick round-trip check, setting each property and reading it back, would confirm that every property still maps to its own field and that no two got crossed during the rename.